The online test sequence leaves two things unchecked. It never shows that an opponent's chat message reaches us while our chat window is closed, because it sends our own emoji first, with the chat open. It also never shows that a second online match in the same run can start and reach the result screen after a doubled match has ended, or that the player's games count reaches two. Both are ways a real session can break. The test should exercise these paths so that a regression in chat delivery or in starting a follow-up match gets caught.

Today the online test's helper goes to the lobby, optionally turns off autoroll, then clicks BoardClassic and Find, reads the single room key from the Firebase store and has "bob" join. Everything after the lobby is inline, so I can't start another match from the lobby without redoing the autoroll toggle. In the chat part of the test, our client opens the chat, sends Chatmsg1 and the ::cool:: emoji, and only then does Bob write Chatmsg2. So the opponent's message always arrives after our chat menu has been used. The case where it arrives while the window is closed is never checked, and that is the more likely way for someone to miss a message.

I'm reordering the chat section. First I assert that "window ChatMenu" is absent from Play.Show(). Then Bob writes Chatmsg2 and I check that the OpponentCloud text appears. After that our client opens the chat and sends its emoji as before, and the ::angry:: check stays where it is. This reuses steps that already exist instead of adding a separate test.

For the second match, I'm splitting the part after the lobby into its own helper, Match, which the existing entry point calls after its lobby and autoroll setup. The result-writing steps follow the same pattern: write GamePlay/Result with p1/p2, set IsDone, wait, and assert the Result scene. Those go into End(mine, his), so the doubled match ends with End("w","l"). Then I click Home, call Match, end with End("l","w"), and assert that Users/{uid}/Progression/Games is 2.

One risk is that Match reads the rooms with Single(). If the first room is still in the store when the second match starts, that call throws. That would show a room not being cleaned up rather than a fault in the test, so it is worth keeping. It also means the following StartWithoutAutoRoll block now runs after two matches instead of one. I need to check that it still finds a single room and that nothing in it depends on the games count. The Games value of 2 also assumes the test started from a fresh user with no earlier games in this run, which I should confirm against how the test fixture resets the user.